The capture code compares the chip's chip_app_mode and chip_i_only register fields against named values that nothing in the helpers defines, so the project does not build. Those names need to exist with the right register meanings. Real mode is 0; for chip_i_only, 0 passes complex I/Q through and 1 keeps I only.

The capture bindings check two chip fields by name. One is chip_app_mode, where 0 means real, full-bandwidth mode with no DDC. The other is chip_i_only, where 0 passes the DDC's complex output through and 1 keeps only I. The helpers file currently ends with an enum whose last member is AllocSize = 4. It has nothing for either field, so those references cannot resolve. I am adding the definitions in a second ADC.Helpers block in the same file, so callers need no new using. The other files in this build fix are dropping stale usings and moving to renamed ValidationMessageCode and Widgets members.

For chip_app_mode, the bindings probably compare against a raw int parameter value. So I am making Real_Mode a const int on a static class, which avoids casts. For chip_i_only there are exactly two states, so an enum with explicit values 0 and 1 fits. I am defining only real mode for chip_app_mode because it is the only value I know is compared against. A test should check that Real_Mode is 0, Pass_Through is 0 and I_Only is 1, so that they keep matching the register encodings.